When a piece sits on the corner cell (0,0), GetMoveTable and GetAttackTable can return cells it cannot actually reach. For example, a piece there that moves forward 2 and is blocked by an ally on (0,1) should report no moves. The getters should always return the piece's true reachable and attackable cells, wherever it stands.

Right now both getters refresh their tables indirectly, by calling CheckAndRefleshTable with a dummy target of (0,0). That call's job is to check a specific target cell, and refreshing is a side effect of it. So whatever it does with that target probably leaks into the result. When the piece itself is on (0,0), the dummy target is its own square, and the move table comes back wrong: a blocked forward move still shows up. Rather than pick a different dummy coordinate, which only moves the problem somewhere else, I'll have each getter rebuild its own table directly. GetMoveTable will call reset_Table and then check_Table with characterData.moveArea and moveLimit. GetAttackTable will do the same with attackArea and atkLimit. Each getter then touches only the table it returns.

The debug draw reads moveTable or attackTable straight from the fields. Because the getters no longer go through the shared refresh, the field it reads may not have been built yet when drawing happens. If its inner rows are still null, indexing them would throw. I'll return early in that case. A test should place a piece at (0,0) with forward 2 and an ally at (0,1), and expect an empty move table. The existing CheckAndRefleshTable assertions should still pass alongside it.